WaitTimer's cancel is unreliable. If CancelIfWaiting is called just as a wait begins, the cancel can be lost. If it is called just as a wait times out, the reset event stays signalled and the next wait returns at once. The queue uses this timer to reschedule work, so a stale cancel makes it wake up early. A cancel should only ever affect the wait it was aimed at.

Right now both Wait overloads set bIsWaiting to true, block on resetEvent.WaitOne, then clear the flag. None of this holds syncObject. CancelIfWaiting also reads bIsWaiting without the lock and calls Set if the flag is true. That leaves two races. In the first, the caller sees the flag still false just before a wait starts, and the cancel is dropped. In the second, the wait times out, and the caller sees the flag still true and calls Set before the waiter clears it. The event then stays signalled, and the next Wait returns at once.

I'll put the flag changes and the check-and-Set in CancelIfWaiting under syncObject. The blocking WaitOne itself stays outside the lock, or a cancel could never get in. Locking alone doesn't close the timeout case, though. A Set can still come between WaitOne returning false and the waiter taking the lock. So after the wait, inside the lock, I reset the event when WaitOne returned false. Any Set that arrived in that gap was meant for this wait, and it is dropped. Because CancelIfWaiting can't run between that reset and clearing the flag, no new Set can slip in. Both the int and TimeSpan overloads need the same change. A test should cancel right around a timeout and check that the following Wait still waits for its full time.